The main window gives no way to manage the players list. Users cannot add, edit, hide or rename players from the program. The list should load at startup, open from a "Giocatori" menu entry and save on confirmation. After a rename, the season on screen should show the new names straight away rather than the stale ones.

Right now the main form loads settings, the games file and the GGA season files into tvGGA. Nothing reads Players.xml, and no menu reaches the players dialog. I'll create a PlayersManager at load time and hand it msGGAFilesPath and the players file inside msFilesPath. The folder must have no trailing separator, because the manager probably looks for ModifiedPlayers beside it. When the file is absent, mcPlayers stays as a fresh Players. The new tsmiPlayers item in msMain calls OpenPlayers with the form, the list, the current season (or an empty GGA when none is loaded), milImages and the window size.

A rename rewrites the season files on disk, so mcGGA can go stale. Update compared seasons by reference against a freshly deserialized object, and that never matched. It now matches on iYear and writes through the caller's object. Even so, I reload the current season from its file and call ShowGGA whenever OpenPlayers returns true and a season is loaded. That is simpler than trusting in-place mutation. Tests should pin down that an added player survives a restart with the right bMan and bHidden, that Cancel with no changes closes at once, and that a rename reaches the season, the playoff and the circuit files.